CreateBoreLines builds bore lines for every well in the feature class, even when the Well layer in the open document carries a definition query such as "HydroID = 12". The tool should honour the layer's filter and create lines only for the wells that layer shows, as other geoprocessing tools do.

The only thing I'm adding is a test, so the behaviour it pins down is what matters. It takes a GwData fixture and rewrites the document so the layer line for gw.gdb/Well.tab reads with a "| HydroID = 12" suffix, which is probably how the test host's document format expresses a definition query. Then it opens the document and runs CreateBoreLines with "Well" as the input. Whether the tool resolves "Well" to that layer and respects its query, rather than reading the table behind it, still needs a look in the tool's input handling. If it reads the table, that code has to change too.

The assertion is exact: the BoreLine WellID column holds only "12". That fails if extra wells leak through. It also fails if the filtered well produces no line, or more than one row, from its BoreholeLog records. The string replacement depends on the document line ending in "\n". If it doesn't match, the test quietly runs unfiltered, so I'll make sure the fixture text matches.